Stall product data cannot be set in the editor, because the stall asset stores its products in a dictionary, which Unity does not serialize. Designers need to author keyed products on stall assets so that the product details panel can show each product's title and details.

Right now StallData keeps productsData as a Dictionary<string, ProductData>, and GetProductData simply indexes it. Unity's serializer skips dictionaries, so anything placed there never persists on the asset. The simplest fix is a List of small serializable key/data pairs. A nested ProductEntry class with a string key and a ProductData is enough. Lookup becomes a linear Find, which is fine for a handful of products per stall. A custom ISerializationCallbackReceiver that mirrors a dictionary would cost more code than this needs.

One edge case changes. A missing key used to throw KeyNotFoundException. Now Find returns null, and reading .data off it throws a NullReferenceException instead. Duplicate keys quietly resolve to the first match. Alongside this, ProductData gains title and details, and ProductDetailsPanel.Init should pass them to SetupDetails. The test should build a StallData with one entry, fetch it by key, feed it to Init, and check the title text, the details text and that the panel is active.